The releases collection still follows the old thumbnail and image-loading scheme, and it misbehaves in several ways. Adding a release builds per-release thumb folders and a thumbs-dictionary entry, then loads the image on the main thread. If the image is too small, or the ID already exists, those folders and the entry stay behind. Filling in missing hashes can index past the end of its list. The hash is taken from decoded image data, so it does not identify the file itself.

What I want:
- Adding a release has no leftover side effects.
- A repeated ID replaces the stored release.
- Each release file is identified by a hash of its bytes.
- Removing a release cleanly clears it from the current data's assets.

Today `Add` does a lot before it ever touches the collection. It creates `App.ThumbsDict.BaseFolderPath`, a folder named after the release ID, and large and small sub-folders inside it. It registers a sub-dictionary in `App.ThumbsDict` with `doPersist: true`. Then it calls `AppDelegate.MainThreadInvoke` to load the file through `FlurryImageRep`. If the image is below the minimum size it shows an error and returns, and the folders and the dictionary entry remain. Otherwise `_Dict.Add` runs, and that throws on a duplicate ID after all of those side effects. After that it raises `OnChanged` and calls `DeeplyPersist` by hand. `Remove` follows the same pattern: it deletes, removes from `_Dict`, walks `App.AssetUseCoordinator.Assets`, notifies and persists.

`CalcMissingHashes` has a real bug. The lambda passed to `MainThreadInvoke` captures the loop variable `i`. If the invoke is deferred, `i` can equal `Count` by the time it runs, and `missings[i]` fails. The hash is also computed from `NSData` of an image rep, not from the file's bytes.

My fix is to make this class a thin layer over `PersistableRootCollection`.

`Add` will do three things:
- Ensure the directory of `release.LargeThumbFilePath` exists, but only when `Env.RootPath` is set, since before the data folder is known there is nowhere sensible to put it.
- Hash the file with MD5 if it has no hash yet and the file exists.
- Hand off to `base.Add`. That call replaces a release whose ID is already present instead of throwing.

I expect the base class to handle notification and persistence, which is why the manual `OnChanged` and `DeeplyPersist` calls go. I still need to confirm that `base.Add` and `base.Remove` really notify and persist.

For hashing, I prefer MD5 over the file stream to the image-rep route the code suggests. It needs no main-thread hop and no image decoding. It matches the checksum the legacy data keeps per file. It also works for any file rather than only decodable images.

Dropping the image decode also drops the minimum-size rejection from this class. Whether some other layer needs that check still needs a look.

`Remove` will iterate `App.CUR.Assets` and tolerate a missing `App.CUR`, a missing `Assets`, or null `ReleaseRefs`. It calls `NotifyItemChanged` on each asset it actually changes, so that asset gets saved.

`CalcMissingHashes` becomes a plain synchronous loop over `this`. It skips releases whose file is gone, hashes the rest, and notifies each changed item. That removes the captured-variable problem entirely.

Other things have to line up with this:
- `Release` must expose `LargeThumbFilePath`.
- `Release.Delete` should remove that thumb file rather than the old folder tree.
- The base collection must be enumerable and offer `Add`, `Remove` and `NotifyItemChanged`.
- `PersistID` moves to a named constant, `PersistID_Releases`. It must keep the value 1035768327, because the comment warns that this ID is used for serialization.
- `NameForFile` becomes the "Releases" file set. Existing data stored under the old file name probably needs a migration check.
- The thumb downloader, the statement importer and the backup code move to per-file paths and MD5 in the same spirit, so they should stay consistent with this.

Tests should pin down these cases:
- Adding a release with an existing file sets `FileHash` to the MD5 of its bytes.
- Adding with a missing file leaves the hash null and does not throw.
- A preset hash is left untouched.
- Adding the same ID twice leaves one release, the later one.
- With no `RootPath`, no directory is created.
- Removing a release strips its `ReleaseRef` from every asset, and copes with assets whose `ReleaseRefs` is null or with no current data.
- `CalcMissingHashes` hashes every release with a present file and skips absent ones, with no index error.